The transfer code in the service layer carries redundant casts on the agency numbers it passes along. They add noise and suggest the types don't match when they probably do. As part of a wider cleanup of dead or misleading code, the transfer path should read plainly while behaving exactly as before.

Right now EfetuarTransferencia calls contas.Transferir twice. The first call moves the balance. The second, in the catch, moves it back if recording the transfer fails, then rethrows. Both calls wrap NumeroAgenciaOrigem and NumeroAgenciaDestino in an (int) cast. The account numbers beside them get no cast. That mismatch suggests the agency columns on the typed Transferencia row are probably already int, so the cast does nothing except make a reader wonder about a narrowing conversion. I'll drop the casts in both calls so the forward transfer and its compensating reversal stay symmetric. The same cleanup is happening elsewhere: dead initial assignments are going away and the "tranferencia" parameter name is being fixed.

Before I do this I still need to confirm two things. The agency properties must really be int and not decimal or object, or the code will stop compiling. Transferir must also have no overload that the uncast type would pick instead. Behaviour should not change, so a test should check that a transfer moves the balances. It should also force the recording step to fail and check that both balances come back and the exception still reaches the caller.